The touch-screen swipe test in PlayTests starts its own session with Play(true) in the test body, apart from the other tests. I want touch-screen tests to have their own group that boots the level on a touch screen once per test, so that more swipe scenarios can be added without each one repeating the setup.

The test ASwipeMadeWhileTheHeroRunsTurnsItUpAtTheNextOpening calls Play(true) and then swipes left. It runs until the hero reaches column 8, swipes up, runs until the row is no longer 6, and checks that the hero sits on Tile(5, 5). The Play(true) call is setup for the touch-screen condition, but it sits in the test body. Every further touch test would have to copy it. I also can't tell whether the other tests in the class call Play themselves or depend on the class constructor, and I still need to check how GameSession sets things up.

I'll nest a class inside PlayTests, named for the condition and derived from GameSession, whose constructor calls Play(true). xUnit builds a fresh instance for each fact, so each test still gets a clean session, and there is no shared state to worry about. I could use a parameterised fixture instead, but a nested class reads as a context and keeps the outer tests as they are. The test body and its assertion stay the same. It should still pin down that a swipe queued mid-run turns the hero up at the next opening.